The toggle-panel HUD button does nothing today. It is a plain component with a node and a type, and clicking it has no effect. A TOGGLE_PANEL button should hide its child nodes on the first click and show them again on the next. With the Link type this happens at once. With the Self type the children fade out and back in. This lets readers clear HUD panels away from the page and bring them back.

Right now PanelToggle is a bare MonoBehaviour holding a Node field and a Type enum (Link, Self), and nothing reacts to clicks. I'm making it a HUDPanel, so it picks up the shared node field and the Show/Hide contract, and having it implement IPointerClickHandler so a click flips a shown flag, which starts out true. Show and Hide both go through one Fade method that walks node.children. With Link it sets Visible directly. With Self it tweens Opacity from the child's current value to 1 or 0 over 0.3 seconds. Node now makes Visible and Opacity cascade to descendants, so acting on the direct children is enough. I stop any "hud-panel" tween on each child first, so quick repeated clicks don't leave two fades fighting. Starting from the current Opacity means a fade reversed halfway doesn't jump.

ButtonComponent adds this component before it assigns node. Because of that, OnEnable and OnDisable skip the base call while node is null. PanelMovement needs the same guard. A test should check that two clicks return the children's visibility or opacity to where they started, for both types, and that adding the component before node is set doesn't throw.